When the "empty" or "blank" icon is missing from the embedded resources, the Icons class still starts up, but those two static icons are null. Null entries end up in the icon table and cause failures later. Those two built-in icons should always be usable, falling back to a transparent icon when no resource ships them.

Right now emptyIcon and blankIcon come from ResourceManager.GetObject with the "empty_ico" and "blank_ico" keys and the current Culture, then get cast to Icon. GetObject returns null when a key is absent, so each field can quietly be null. The static constructor then puts whatever it got into iconTable, and a null entry probably only fails much later, when someone draws or converts that icon. I want to null-coalesce each lookup to CreatePlaceholderIcon from ResourceBase, which builds a fully transparent icon at 16 and 32 pixels. Throwing in the field initializer is the other option, but a type initializer failure would take down the whole Icons class over two cosmetic icons, so a placeholder is better.

Each field gets its own placeholder instance, so nothing is shared between them. A test should remove or rename those resources and check that both icons are non-null and transparent at 16 and 32 pixels. It should also confirm that a shipped resource still wins over the placeholder.